Plug-ins built on the Taldatia framework have no shared way to add or edit game content: balance definitions (items, copies of existing objects, perks, edits to existing entries), models, sprites, text, audio, or mod events. Each mod has to hack these in by hand, and nothing undoes them when the plug-in is torn down. I want per-plug-in content support. Entries should survive every balance reload, and their text should show in game. All of it should be cleanly reverted when the plug-in is disposed.

The plug-in base currently wires up Subscriptions, SessionSubscriptions, Settings and Events in its constructor. In its awake path it applies patches, ties SessionSubscriptions disposal to SaveClosed, and calls OnAwake. There is no per-plug-in place for content. The game rebuilds GameBalance on every load, so one-off edits made at startup would probably be lost. I'll add a hook that fires each time the balance has loaded, after plug-in entries are in it. It runs each handler through TaldatiaSafe so one failing mod can't break the others. Owned helpers for balance, models, sprites, text, audio and mod events will sit beside Settings and Events. Each takes the plug-in, the same way Settings and Events already do, so its registrations are tied to the plug-in's lifetime. Text should load the plug-in's language files, if any, once patches are applied and before OnAwake, so user code already sees them.

A test should pin down several things. Added items, copies and perks must be present after each of two reloads. An Edit must apply exactly once per load: 4 plus 2 gives 6, not a stacked value. Original entries must stay untouched. Item name and description text must resolve. After disposal, every added entry and its text must be gone and edited values must be back to 4. The full set of new helper classes still needs writing and a look at their undo paths.